Snowflakes created in a burst come out identical: many share the same position, speed, amplitude and size, so the snowfall looks clumped instead of scattered. Flakes that drift off the side and respawn in the same frame also reappear at the same X. Every flake should get its own independent random values.

Right now the constructor loop builds a fresh `Random` for every flake. The parameterless constructor seeds from the tick count, so every instance made within one tick produces the same sequence. That gives whole runs of flakes with identical X, Y, speed, amplitude and size. The `Thread.Sleep(1)` in the loop probably does not separate the seeds reliably, since the tick count can stay the same across several one-millisecond sleeps. The update path has the same flaw. When a flake passes `Width` or drops below 0, a new `Random` picks its X, so flakes that wrap in the same frame land on the same column.

I'll keep one `Random` as an instance field and draw every value from it, in both the constructor loop and the wrap branch. Successive calls then advance a single sequence instead of restarting it. The ranges passed to `Next` stay the same. Bubbles has the same pattern and gets the same change, while Present gets one static `Random` shared by every crate. A test should build the snow with a sizable `Budget` and check that the flakes' positions and sizes are not all equal. It should also push several flakes off the edge in one update and check that they do not all respawn at one X.